The host program only registers build index 0, and it names that scene by a hardcoded string. The game has more scenes than that, with build indices 0 through 6. All seven should be registered, and each should carry the game's own scene name, so that loading any of them works and reports the right name.

Right now Main registers a single entry, index 0 named "Startup", with an empty build action. It then starts the player at 0. No other build index is registered, so asking for any other scene probably has nothing to load. Adding six more hardcoded name strings would copy names the game already defines in its SceneID enum, and those copies could drift from the enum.

Instead I keep the table to index and build action and cover indices 0 through 6. Names come from the SceneID type in the Game assembly, resolved at runtime with Type.GetType. When that type can't be found, or an index isn't defined in the enum, the name falls back to "Scene" plus the index, so registration never fails. Every build action stays empty until the scene roots are filled in, and I update the comment to say entries use SceneTable.Root and SceneTable.Child. A test should check that all seven indices register, and that the names match SceneID when it is present and use the fallback when it is not.